In the tool library's assemblies view, dragging selected rows onto a folder, or onto an assembly inside a folder, does nothing. The only way to reorganize a library is one item at a time through other commands. Users want to select several assemblies and folders that share a parent folder and drop them on a target, so that they move into that folder, or into the folder of the assembly dropped on. The view should refuse drops that make no sense: onto the same folder, a folder into itself or one of its own sub folders, or a mixed selection from different folders. After a move the list should refresh.

Today ToolLibraryViewModel derives from AssemblyListBaseViewModel and has no drag-and-drop support. The view can find out whether a drop is allowed only through the view-model interface that ISupportDragDrop defines in View_Interfaces, so I will implement that interface. It asks for CanDragDrop, PerformDrop, DragClueImage and DragClueMessage. The clue image and message need no special logic here, so plain settable properties are enough, which is why System.Windows.Media comes in for ImageSource.

The core question is which folder a target means. A folder row means its own FolderInfo.FolderId. An assembly row means its ParentFolderId. Anything else means null, which rejects the drop. The source folder is a separate idea: for a folder row it is FolderInfo.ParentFolderId, and for an assembly it is again ParentFolderId. I am writing both as small private static helpers, FolderIdOf and ParentFolderIdOf, so the two meanings don't get mixed up.

CanDragDrop takes a snapshot of SelectedItems. It returns false if IsToolsView is off, if the target resolves to no folder, or if nothing is selected. Otherwise it takes the first row's parent folder and requires four things. That parent is not null. It differs from the target folder. Every selected row shares it. No selected folder is the target itself or holds the target anywhere below it. For that last check I walk each folder's Items recursively through a Holds helper. I rely on loaded children here instead of calling the server. This assumes the tree in the view model is fully populated, which probably holds for the library view but is worth a look. The requirement of one shared parent matches the provider call I want, MoveSiblingToolsAndFoldersToFolder. Its name says it takes siblings, so I validate the selection client-side rather than splitting a mixed selection into several calls.

PerformDrop calls CanDragDrop again rather than trusting the view. It then takes the assembly ids from ToolAssembly.Info.Id and the folder ids from FolderInfo.FolderId, and sends both lists with the target folder id through ExecuteAsync on IFolderDataProvider. The completion handler dispatches LoadToolLibraryAssembliesAsyc(true, Resource.RefreshingList) through GetDispatcherContext().BeginInvoke. I reload the whole list rather than patching collections locally: folder contents and lock states may change server-side, and the existing load path already rebuilds everything correctly. PerformDrop returns true once the move is queued, not once it succeeds, so the view should not treat that as confirmation.

For edge cases, I must not dereference FolderIdOf(target).Value before the check, and the CanDragDrop guard covers that. Rows at the root with a null parent are rejected, because fromFolderId must be non-null. Dropping an assembly onto a sibling in the same folder is rejected by the check that source and target differ. Dropping a folder onto an assembly that lives inside that folder's subtree is also rejected, because the target resolves to the assembly's parent folder, which is either the dropped folder itself or a folder that Holds finds.

Tests should pin down several cases. A drop is refused outside the tools view, for an empty selection, and for a mixed-parent selection. It is refused onto the same folder, onto the folder itself, and onto a nested descendant. A valid drop passes exactly the selected assembly and folder ids plus the target id to the provider and then triggers a reload. The view side still needs to hook these members up, which probably happens in the other changed files.